Reading or writing DC test statistics by id (1 to 8) can land on the wrong offset inside the block. The slots are meant to sit at fixed 4-byte positions: within each block, offsets 4, 8 and 12 hold the first three stats of that block. Today those offsets are derived from a shared register constant, so any stat can end up off its slot. The method comment is also wrong for id 2. Each id should map to exactly the intended block and offset.

Right now the address lookup sets _blkNum to DCTST_BASE_BLK_NUM and computes _regOffset as DCTST_START_REG times 2, 4 or 6. Ids 1–3 use the base block, and ids 5–7 use the next block with the same multipliers. The slots are laid out at a fixed 4-byte stride (4, 8, 0xC), so the offsets only come out right if DCTST_START_REG happens to equal 2. The case labels number the data registers from 3, which hints that the constant means something else. I still need to check its actual value and every other place that uses it, but either way a register-numbering constant should not set a byte offset. I'll write the offsets as literals 0x4, 0x8 and 0xC, including the default before the switch. I won't change DCTST_START_REG, because other code may depend on its current value.

Ids 4 and 8, and the block bump for 5–7, stay as they are. An id outside 1..8 still returns false with the default block and offset 4 set. The header comment wrongly says id 2 gives offset 4, so I'll correct it to offset 8. A test should check the block and offset pair for every id from 1 to 8, especially 2, 3, 6 and 7. It should also confirm that 0 and 9 return false and leave block 3, offset 4 set.